The test fixtures for the day's penalties list (bravano) use reader and operator codes such as W4J1 and W4JOP1. The prefix says nothing about the screen under test, and similar opaque prefixes appear across other test classes. This makes fixtures hard to read, hard to trace back to their test, and easy to collide across classes that share one MariaDB database. I want this test's reader and operator codes to be named after bravano, consistently in the seed, the operator cookie, the posted form and the assertions. The test should keep checking exactly the same behaviour.

Today `Seed` clears penalties 94101 and 94102, the Emt011 reader W4J1 and the T0017 operator W4JOP1. It then inserts the reader, the operator with password SEGREDO, and two penalties emitted on CURDATE(). 94101 is open (its CrcDatBaix is '0001-01-01') and 94102 is already settled. `Operator` builds a cookie `multiacervoidoperador` with value "1W4JOP1". `Post` sends both subfile rows with USBCOD_0001 and USBCOD_0002 set to W4J1. The settling test expects `Settlement(94101)` to come back as today's date, 12.50 and W4JOP1.

The problem is only in naming. The W4J prefix is unclear and has no visible tie to bravano. Other fixtures use the same kind of prefix, such as B2OP1, B7M1 and W4GA/W4GB, which are being renamed alongside this one. Because these tests share one database and each class cleans up only its own codes, a prefix that names the screen makes ownership obvious and makes accidental reuse less likely. I am choosing BRV for bravano, giving reader BRV1 and operator BRVOP1.

I could factor the codes into constants in this class. That would touch every place the same way, but the surrounding tests write their codes inline in SQL and form strings, and keeping that style here keeps the change a pure rename. So I am replacing each literal wherever it occurs. That means the comment above `Seed`, the DELETE and INSERT statements, the two Abt035 value rows, the cookie value, both USBCOD fields in `Post`, and the expected string in the settlement assertion.

Edge cases. The new codes keep the old lengths, four characters for the reader and six for the operator, so they should fit the Emt011 and T0017 key columns just as the old ones did. The cookie value keeps its leading "1" and only the operator part changes. The operator code is compared after it is stored with the settlement, so the expected "\t12.50\tBRVOP1" must match the cookie's operator exactly, or the test fails for the wrong reason. The penalty numbers stay the same. Because the seed deletes them by CrcNroSeq, reruns still start clean. Rows left under W4J1 and W4JOP1 in an already-used database are no longer deleted by this test. They are probably harmless, but they stay behind.

Besides this file, I need to check that no other test or seed script already uses BRV1, BRVOP1 or a BRV prefix, so the new names do not collide. I also need to check that nothing else in the project refers to W4J1 or W4JOP1 and expects them to exist. The sibling renames in the other test classes follow the same idea and need the same check for their own prefixes.

The tests should pin down the same behaviour as before under the new names. Posting the BAIXAR event with option TODAS and the correct password returns 200 and reports "Quantidade de baixas efetuadas: 1". Penalty 94101 ends up settled today for 12.50 by BRVOP1. Penalty 94102 keeps today's date with NULL value and operator. If any literal is missed, for example a W4J1 left in the form post against a BRV1 seed, these assertions should expose it rather than pass by accident.